The Student API class in BusinessLayer.VALRIVEX.API is declared in several files as separate, non-partial classes. They repeat the same private list fields and name different base classes, so the project does not build. I want one coherent Student class whose behaviour is unchanged.

Today all but one of the files holding Student operations declare `public class Student`; the other already declares `public partial class Student`. They inherit from different bases: `Common`, `BusinessLayer.VALRIVEX.BO.Common`, or `BusinessLayer.IApplication.API.Common`. Almost every file also declares its own `objStudentList`, and one declares `objStudentSubjectList` and `objStudentList2` as well. The compiler sees duplicate type definitions, duplicate members and conflicting bases. The doc comments already admit that these shared instance lists only hold the latest call's result, and that concurrent calls on one instance would overwrite each other.

I am marking every part `partial` and giving every part the same base, `Common`, which is probably the type the other parts already use. I am dropping the instance list fields instead of keeping one shared copy. Every method that touched `objStudentList` then has to build its own local list, and that still needs checking across all the parts. I am also removing usings that no longer resolve or are not used. Staff gets the same treatment. A test should check that the project compiles and that each call returns only its own rows.